mainRec no longer matches the tagging result type that the database module returns. It reads the list of changed items and tests the two "not tagged" cases (URL too long, no permission to tag) under names that the result type does not define, so the project does not build. mainRec should read these members under their real names. Callers must keep getting exactly the same increasedTabblesImmediately outcomes as before, because the tag flow depends on them.

In the tagging path, mainRec casts tagRes to dbFunctionsWithTransactions.tagResult.Tagged. From that it reads the tags that already existed in the database and the cts whose tags increased. Then it checks tagRes for an over-long URL and for missing permission to tag in general. The field and case names it uses are _ctsWhichIncreasedTags, IsNotTagged_UrlTooLongForMsft and IsNotTagged_TagWithoutPermissionOnGeneral. The tagResult type in the database module probably names them _ctsWhichIncreasedTheirTags, IsNotTagged_urlTooLong and IsNotTagged_YouDontHavePermissionToTagFiles, so these references fail to resolve.

I could add aliases on tagResult under the old names. But that would leave two names for each member and hide which one the union really defines. I'd rather point mainRec at the names the type actually has. Nothing else in the branches changes. The URL case still returns NewItiNoBecausePathTooLongForDb with the fixed reason "(url)", wrapped in ReturnPathTooLongUrl. The permission case still returns ItiNoBecauseNoPermissionToTagInGeneral through ReturnNoPermissionToTagInGeneral. The Tagged branch still hands the existing tags, not the changed items, to the slow suggestion refresh.

Other places that match on tagResult may use the same stale names and still need a look, so I'll search the project for them. A test should tag an over-long URL and check for ItiNoBecausePathTooLongForDb with "(url)". It should tag as a user without permission and check for ItiNoBecauseNoPermissionToTagInGeneral. It should also run a normal tagging and check that ItiYes arrives only after the suggestion refresh.